The game-instance tests read the score label on the reward window and the time label on the add-time offer through an explicit cast to GTextField. That ties the assertions to one concrete text class. If a label is turned into another kind of text-bearing node, the tests fail on the cast instead of on the text. The tests should check only the displayed text, whatever node shows it.

Right now the test that ends a game and opens GameInstanceRewardWindow checks that "scoreLabel" shows game.score. It does this by casting mainNode.GetChild("scoreLabel") to GTextField and reading text. The add-time test does the same with "timeLabel" on GameInstanceAddTimeWindow, at both offers: one should contain "+" plus Config.addTime, the other "+" plus Config.addTime1. The cast adds nothing. What matters is the string the player sees. If a label is ever a label component or some other node that is not a GTextField, the cast throws an InvalidCastException and hides what the assertion was meant to check.

The child returned by GetChild probably already exposes text as a general property, so I'll drop the cast and read text straight from it at all three places. Assert.Equal for the score and Assert.Contains for the time offers stay as they are, and the rest of the flow, the clicks and the gold check, is unchanged. I should still confirm that text on the base node gives back the label's displayed string and not an empty default. If it doesn't, the assertions would quietly start failing. I'm also clearing the old issue-number references out of the header comments in the sibling test files.